Nothing in the game switches the music when you move between menus and gameplay. The sound manager can play menu music and game music, but no scene asks for either. So the menu music never starts, and a level plays without its own track. The main menu and the level select should play the menu music. A level should stop the menu music and play the game music, and quitting back to the level select should bring the menu music back. Separately, the main menu's store button does nothing. Until a store exists, it should act like the start button.

Today SoundTests derives from GameTest, and its music test calls SoundManager's StartMenuMusic, StopMenuMusic, StartGameMusic, the high-pass filter toggle, SetMusicClip and ToggleEnableMusic by hand against the _SoundManager's MenuMusic and GameMusic sources. That proves the calls work, but the game itself never makes them, so the music stays silent. My plan is to have each scene's controller pick its music in Start. MotherBrain_MainMenu and MotherBrain_LevelSelect will call StopGameMusic then StartMenuMusic, and GameManager will call StopMenuMusic then StartGameMusic. Putting the choice in the scenes means that any way of arriving at a scene (start, resume, quit, or later routes) gets the right track, without hooking each button.

The catch is that the _SoundManager lives only in the splash scene, and tests that load a later scene directly would have no music objects. So I'll pull its setup out of BuildSplash into a public BuildSoundManager. It builds the object inactive, wires gameMusicObj and menuMusicObj, then activates it, so SoundManager wakes with its references already set. The test Load helper builds it when loading any scene other than the first and no _SoundManager exists. While in the main menu, OpenLevelPackStore is empty, so I'll make it call OnStartButton. That gives the store the same saved-game prompt, and the main menu tests need to cover both buttons.

The rewritten music test should use BoardTest and check behaviour rather than the API. The menu plays and the game track doesn't. After Play, the game track plays and the menu doesn't. After the game-over summary's QuitButton and a short wait, we should land in LevelSelectScene with the menu music back. The help button test can no longer claim that no sound output appears at all, because scene music is now reported too. It should check only that no "sound: play button" appears.